The email admin page at /admin/email/ is not registered with the application, so nothing routes requests to its Draw handler. Its email settings are never set up either. The page should be reachable from the admin area with the same login security, admin theme, title, icon and category that the other admin pages now get.

ManageEmail has a BaseUrl of "/admin/email/" and a public Draw(User, RunOption, BaseDetail) that routes its sub-pages. Nothing in this class puts that handler into the Application action table. I am giving ManageTask, ManageThemes, ManageSetting, ManageMedia and the others a self-registering entry point, and email needs the same one. I will add a public static Initial that calls Application.Add with the key "platform.ManageEmail". It passes Draw, the View/Edit/Save/Delete action types, SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/email.png". It sets the ActTitle to "language.ManageEmail", gives empty text help, and puts the page in ActionCategory.System, next to Task. After that it calls InitialEmailSetting so the settings are set up together with the page.

I am keeping the pattern identical across the modules instead of using a central registry, so each module owns its own metadata. Some things still need checking. The startup code must actually call ManageEmail.Initial, probably once. InitialEmailSetting should not also be called elsewhere, or it would run twice. The "language.ManageEmail" resource and the icon should exist. A test should check that "/admin/email/" resolves to Draw with Login security and the System category.